When a zone search filter is active and I assign zones to an output, every zone hidden by the filter is dropped from that output's mapping. Hidden zones lose their settings without warning. The delay-edit toggle also only looks at visible zones. The "All On" action marks zones as On but does not select them. I want assignment to keep every zone, filtered or not, and "All On" to actually select the zones it turns on.

Right now AssignProgZoneCommandAsync clears SelectedModuleProgZones and then rebuilds it by looping over ListOfZones. ListOfZones is probably the filtered view that the search box drives, so zones the filter hides never get re-added, and their mappings are lost. The existing comment even says so. I'm switching the loop to AllZones, which appears to be the unfiltered collection. That way every zone gets exactly one entry again, and clearing first is harmless. I'm not trying to merge only the visible zones into the existing list: a full rebuild over the complete set is simpler and matches the documented "one entry per zone" rule. The comment and summary need updating to say AllZones. The null risk on SelectedModuleProgZones for an unknown module type stays as it is.

Item_PropertyChanged has the same problem, because IsDelayEditEnabled only checks ListOfZones. A hidden zone in delay mode should still enable delay editing, so it should check AllZones too. I still need to confirm that the property-changed handler is attached to the zones in AllZones. In the "All On" branch, zones get IsZoneONSelectedEnabled but stay unselected. AssignProgZoneCommandAsync writes unselected zones as Off, so I also set IsZoneSelected to true there. That loop still runs over ListOfZones, which I'll leave as is. Tests should cover these cases. With a filter active, assigning must keep the hidden zones' modes. Delay editing must turn on when only a hidden zone is in delay mode. After "All On" and assign, the visible zones must map to On.